When an upload is rejected for an unsupported file type, the error message ("请选择一个有效的文件…支持的格式有…") is emitted with real newline characters. It should instead carry escaped "\n" sequences, so the client-side code that shows it gets a well-formed string and the user sees the prompt with its line breaks.

In the extension check, when myReturn is false, the code calls OutPutError with "提示：\n\n请选择一个有效的文件，\n支持的格式有（…）！". In C# those are actual newline characters. OutPutError probably writes the text into a script string literal, such as an alert, and a raw line break inside a JavaScript string literal ends the statement. The dialog then never appears. The fix is to write "\\n" in the C# source. The output then holds a backslash followed by n, and the browser turns that into a line break when it shows the message. I'll keep the allowed-extension list from sAllowExt and the rest of the wording as they are.

Other OutPutError calls in this class probably have the same problem and still need a look. The test for the disallowed-type case (uploading notes.txt with type=image) should assert that the response contains the literal backslash-n sequence directly before "支持的格式有（gif|jpg|jpeg|bmp|png）". That way a return to real newlines makes it fail.